The techno dialog's Ok button still carries the designer default name button2, and fields and parameters are misspelled (_ICAMAcces, iCAMOject). Tests reach controls by name, so vague or misspelled names make them hard to read and maintain. Rename these to clear, correctly spelled names without changing behaviour.

In the designer code of TDM2CAMTechnoDialog, the Ok button is the field button2. Its Click is already wired to ApplyButton_Click, and it serves as AcceptButton. The test in this file fetches it by reflection with Get<Button>(techno, "button2") and calls PerformClick after the grid clicks. Because that lookup is a string, renaming the field breaks the test at run time, not at compile time. So the string has to change together with the designer field, its Name property, AcceptButton, Controls.Add and the declaration.

I am also fixing _ICAMAcces to _ICAMAccess and iCAMOject to iCAMObject in both dialogs. The doc comment on TDM2CAMToolDialog names the parameter, so it needs fixing too. In the techno dialog, the locals passed to GetToolDetails get names that say what they hold. None of this should change behaviour. The test should still find the button, click it, and assert three rows. Any other reflective lookups of "button2" in other tests probably need a check as well.